A group that has had dynamic inputs and outputs added to it, then been exported to a file, should load back with those same parameters and their types. Today nothing tests this round trip, and the dynamic IO of a saved group is not known to survive it. That matters because users build up a group's IO and expect it to still be there when they reopen the file. A regression test should pin this down.

The frontend tests have one group test. It calls SetUp, writes a group file, runs CheckGroup on the path and deletes the file in a finally block. I need a second test with exactly the same setup and cleanup, so I will pull that shape into a private helper that takes an Action<string>. Each [Fact] then just passes its check method. Keeping the IMVSGroupTool and related types inside the check methods, and out of the test methods, probably keeps type loading behind SetUp. Copying the try/finally block a second time would just duplicate it.

The new check loads the group with LoadIndependentGroup. It adds an int input "%Count%" and a float output "%Total%" through the existing Io helper. It does this while IUnRedoService is set to lazy loading, so the edits are not recorded as undo steps, and it resets that flag in a finally. It then exports the group to the same path and loads it again. The assertions are that GetInputParamList and GetOutputParamList describe exactly "Count" as INT and "Total" as FLOAT. That catches both missing IO and extra IO.

For this to pass, the core load path probably has to change too. InitDynamicIO removes existing DynamicVmIOs before re-reading the IO, and those removals could drop the entries from the server's lists, so the removed IOs should be marked as loading first. When IO is read back, only names wrapped in '%' should become DynamicVmIO. The module's own IOs stay plain VmIO.